The live chart misbehaves in several ways. Its drawing uses fixed-function GL calls, but it asks for a GLES 2.0 context, which those calls need 1.1 for. It can update the value axis on resize before the axis labels exist. Calling Reset again on the same memory manager makes each sample get handled more than once. Its follow-the-latest-sample check reads the wrong slot. Tapping left of the first sample should also put the picker on that first sample. The chart should draw and resize reliably and process each sample once.

Right now CreateFrameBuffer requests Gles2_0, but the drawing is fixed-function, which needs a GLES 1.1 context. Its doc comment has to change along with the requested version. The fallback stays the same: a 32-bit colour mode with no depth or stencil, and a throw if both fail. OnResize calls UpdateValueAxis(true) before it checks AxisXLabels[0] for null. The labels probably don't exist yet on an early resize, so I'll move that call inside the same guard as UpdateTimeAxis.

Reset adds HandleDataAdded to memMgr.DataAdded every time it runs, so a second Reset on the same manager doubles the work per sample. I'll unsubscribe just before subscribing, rather than keeping a flag or tracking which manager was wired. A fresh EventHandler over the same method and target compares equal, so the removal finds the earlier one. Removing a handler that isn't attached does nothing, so the first Reset behaves as before. The follow logic is meant, per its comment, to compare MaxX with the last sample's time at Datapoint * 2 - 2. It actually reads Datapoint * 2, the slot of the next sample, which is not written yet. I'll compare with the same slot the shift uses, keeping the guard that MinX must stay above zero.

The picker part lives in the block lookup elsewhere. There, block 0 currently needs MinX <= value. Dropping that check lets a value before the first point resolve to block 0. A test should start logging and wait for a few datapoints. It should then tap oglGraph1 in the label strip, left of the first sample, and assert that the picker shows. Finally it should check that the marks sit at the first sample's values, 61.6 to 61.8 on y, in the lines-5 frame.